The script generated for exponential bindings breaks at runtime. The callback declares its parameter as `a`, but the body returned inside it refers to `mu`, so evaluating the binding fails. The generated function's parameter needs to match the name its return expression uses.

FormatBinding builds a script of the form simulation.Bind(operand, function(a) { return ... }). The operand text comes from cgq.a(o), and the body comes from BuildReturnExpression. That body is a fixed string calling TranslationOptionModule.ExponentialBlockExpression(mu). Nothing in the callback defines `mu`, so when the script engine runs it, `mu` is unbound, or it silently picks up some outer value if one happens to exist. Either way the bound value passed in as `a` is ignored. The comment on BuildReturnExpression already assumes the enclosing function is meant to supply `mu`.

I could instead rename the argument inside the return expression to `a`. Naming the parameter `mu` is more descriptive, though, and it matches what the comment expects, so I'll rename the parameter and update the comment to say function(mu). The doubled braces for string.Format stay as they are. A test should format a binding and check that the output declares function(mu) and that the body references that same name. Ideally it should also evaluate the script and confirm the bound value reaches ExponentialBlockExpression.